The treemap cube control no longer builds against the current CalreVo controls library. The library has renamed its enum members, and the control still sets its level colour rules with the old names, ByParentNodes and ByParentLevel. The control needs to use the library's current colour-rule names so the project compiles again and the treemap levels keep an appropriate colouring.

In CtlTreemapCube, each VSTreemapLevel that gets added to Levels has its ColorTable.Rule set from CalreVo.Controls.VSTreemap.eTreemapColorRule. The first routine uses ByParentNodes. The second routine uses ByParentNodes on its first level and ByParentLevel on its second. The library's enums have changed many of their member names. Other forms are being moved at the same time, for example eTextBoxColumnType.eCheckBox becoming [Boolean], eTextBoxDataType.VSNumericType becoming [Integer], and eDataGridRowState.eSelectedRow becoming Selected. So these old colour-rule names probably no longer exist, and the control fails to compile.

I map ByParentNodes to Enumeration and ByParentLevel to Parent. Enumeration seems the right fit for a top or intermediate level that takes distinct colours per node. Parent seems the right fit for a child level that inherits its colour from its parent. I still need to check in the library that these really match the old behaviour and are not just names that compile. I could cast numeric values to avoid picking names, but that would hide intent and break silently if the ordinals shift. Nothing else about the levels changes: border colour, ShowValues and ShowProportions stay as they are. I should search the project for any other use of the old eTreemapColorRule names. A check should confirm that the control builds and that a rendered cube colours its top level by node and its child nodes after their parent.